Playing a Water-coloured particle effect through the path that recolours an effect's children throws when no level is loaded, because it reads the current level's water colour unconditionally. It should behave like SpawnPFX: skip the level tint and still play, using the given colour.

In ParticleManager, the path that works out startColor for an effect asset goes through pfxColor. When it is Water, it assigns Singleton<LevelManager>.Instance.level.waterColor with no check on the level. SpawnPFX already skips the tint when no level is loaded. This path does not, so a Water effect played in menus or before a level loads dereferences a null level and throws. The smallest fix is to add the same null check to the Water condition. The startColor passed in then stays as given, which matches SpawnPFX. I don't want to invent a fallback water colour, since SpawnPFX probably just leaves the caller's colour too.

For the test, in LevelTests I run a couple of seconds and assert Levels.level is null. Then I find the Splash entry in particleEffectList and set recolorChildren on it so this code path runs. I call PlayPFX with Color.red. The test should check that it doesn't throw and that every child ParticleSystem's main.startColor is red. I'm assuming Splash uses the Water colour, and that needs a check.